On devices whose system locale uses a comma as the decimal separator (many European locales, for example), reading decimal values from comma-separated strings breaks. A value like "1.5,2.0,3.0" is read as a wrong vector or throws. Vector strings, and other decimal config values, should read the same on every device, whatever the user's regional settings.

Right now BpUtil.GetVectorWithStr splits its input on ',' and hands each piece to float.Parse with no culture. That means the thread's current culture decides the decimal separator. On an en-US device "1.5" parses as one and a half. Under a comma-decimal culture the '.' is not the decimal separator, so "1.5" probably parses to a wrong number or throws. Either way the vector is wrong. The data in our strings is always written with '.', so the parse has to be pinned to CultureInfo.InvariantCulture.

I could set the thread culture globally at startup. But that would also change how text is formatted for display, and other code may depend on the user's locale. Passing the invariant culture at each parse site is more targeted. The same float/Single/double parsing of config attributes and split strings happens in many other classes, such as DataLevel, DataChapter, PlayerReplay, MainScene and CurveInfo, and those need the same fix. int.Parse calls can stay as they are.

A test should set the current culture to one that uses a comma decimal, such as de-DE. It should then check that GetVectorWithStr("1.5,2,3") returns (1.5, 2, 3).